Local variables across the UI modules have vague names like `list`, `temp`, `flag` and `str`. They make rank-award handlers, pet exchange and the other-world screens harder to read. Rename them to say what they hold, with no change in behaviour.

In OnClickRankAwardBtn, the all-server branch reads ThreeThroneDefined's rankAwardList into a local called `list` and passes it to UIManager.ShowModule for ThroneRankAwardPanel. The split-server branch already uses a descriptive name, rankAwardAreaList. The same `list` pattern repeats in other rank-award handlers. Elsewhere, `temp`, `flag` and `str` hide what the values mean, such as a capped action count or whether the player can afford the costs. Because none of this changes control flow, I'm keeping it to pure renames: `awardDefs` here and in the sibling handlers, and names like `cappedTimes`, `canAfford` and `teamUids` elsewhere. I'm not extracting a shared helper for the duplicated branches. That would mix in a structural change.

The risk is shadowing or a collision with an existing local in the same scope, so each new name needs checking against the enclosing method. The build is the main check. No test should change, since the panel still receives the same list. A quick manual open of the rank award panel in both server modes would confirm it.